Calling Refresh on a hero does not give fresh data. The cached JSON is deleted and the hero page is fetched again, but the new reply's items are never read, and the skills are appended to the old list instead of replacing it. After a refresh, a hero's skills and gear should match the newly downloaded reply exactly, with no duplicates or stale entries.

Refresh deletes the cached hero JSON, since downloads never overwrite cached files, and then calls PoppulateHeroData. None of the in-memory collections are reset first. The existing doc comment already explains the effect. Because itemList is still populated, GetItemList returns early and the new items are ignored. Meanwhile the skills are added to skillList a second time. The image and border dictionaries (imageList, borderBackgroundList, borderBrushList) are probably keyed by slot, so stale entries there could also collide or linger. The simplest fix matches how population already works: empty skillList, itemList, imageList, borderBackgroundList and borderBrushList before calling PoppulateHeroData. I prefer that to teaching GetItemList to skip its early-return guard, because the guard probably protects the normal load path. The doc comment also needs rewriting to describe the new behaviour.

For the test, I load the sample hero, then serve a modified copy of the hero reply from a fresh folder through the game server stub, set as the default proxy. In that copy bash becomes cleave and 鐵盔 becomes 新盔. After Refresh, the test asserts three things. The skill count is still 9, not doubled. The first skill reads 順劈斬. The head item is named 新盔. Together these pin down that both skills and items come from the new reply.